The document history form still looks up the document's current field values by pasting the document ID into the SQL text, while other forms, such as the workflow items list, now pass IDs as typed integer parameters. Bring this query in line so the ID goes to the database as an integer. The code that collects the history rows should also be easier to follow, and the comparison of each change with the next values must stay exactly the same.

Right now the history loop copies each record of rs into an object array with an Enumerable.Range/Select lambda over rs.Fields. It then runs "select * from ae_dt<AppID> where docid=" with DocID concatenated onto the end. The final "current" row is built by concatenating three Nothing slots with a Select over field1..fieldN, using DBNull.Value when CurRs is EOF. I want the DocID lookup to go through an ADODB.Command with a single adInteger input parameter, the same pattern used for WFID in the workflow items form. The table name still has to be built from AppID, because a table name can't be a parameter. That is acceptable since AppID is the application's own identifier, not the document value.

While I'm here I'll replace the LINQ chains with plain For loops that fill arrays. They are easier to read against the COM fields, and they keep the row shape explicit. The current row has to stay aligned with the history rows, which hold three leading columns and then field1..fieldN. So I declare it with bounds 0 to 2+FieldNameIndex, leave slots 0–2 as Nothing, and fill slot 2+n from "field"&n. The EOF case, where the document row is gone, must still yield DBNull for every field so the last comparison reports a cleared value. A test should cover a document with several history rows and a deleted document, and check that old/new values pair up as before.